Three places order schema objects so that each object follows the objects it depends on: the generate-scripts engine's object writer, the keyed data-synchronization ordering, and the schema synchronization sort. Each builds the same name lookup and depth-first walk by hand. They should share one way of doing it so the orders cannot drift apart.

In WriteObjects I gather the described SchemaObjects, build a case-insensitive FullName dictionary, and call SchemaSynchronization.Visit for each one with my own visited set and output list. The data comparison code does the same, except that it builds its dictionary with ToDictionary and walks the dictionary's values. SchemaSynchronization repeats the pattern after its type-and-name sort. Visit is internal only so these callers can reassemble the loop. I plan to pull that loop into one internal InDependencyOrder(IList<SchemaObject>). It keeps the input order except where a dependency forces an object earlier. Then I make Visit private so no caller can drift.

There is one edge case. ToDictionary throws on a duplicate FullName, while the byName[...] assignment keeps the last one. The data path therefore changes for duplicates, and it now walks the list instead of the dictionary values. A test should pin down that a dependent object comes after its dependency and that unrelated objects keep their input order.